The user account model in FennoNex.Material.DomainModule carries the account balance but not the rest of the user's profile. The user information screen needs to show real name, ID card number, mobile, email, registration and last-login time, last-login IP, and the bound Taobao and Paipai member names with their remaining rebind counts. Without these, the screen has nothing to bind to.

Today the domain class exposes Money and whatever sits above it, but none of the profile data the user information control shows. That control has text boxes for true name, ID card, mobile, email, registration date, last logon date and last logon IP. The service side is also starting to accept updates to pay password, mobile and email. So the domain object is the gap between the service response and the UI. I'll add plain auto-properties: string for the identifiers and contact fields, DateTime for registration and last login, and int for the Taobao and Paipai remaining rebind counts. DateTime needs a `using System`. Keeping them as simple settable properties matches how Money and the other data classes in this area are written.

The code that maps the service's user-info response onto this object probably needs updating to fill the new fields, and that mapping still needs a look. Because the dates are non-nullable, an unset value reads as DateTime.MinValue, so display code should handle that case. A test should check that a populated response fills every new property, and that a response missing fields leaves the expected defaults.